A family's creator can see pending join requests but has no way to turn one down. Declined requests should leave the list so the creator sees only the players still waiting. Without this, the request list only ever grows and the creator cannot answer an unwanted player.

The J34 test currently covers a player asking to join the family they made, and the creator reading the pending list through FamilyJoinRequestListGet, which returns Mina and Jun in that order. Nothing yet answers a request with a refusal. I want a FamilyJoinAccept packet that carries the family id, the requester id and a flag, where false means decline. I prefer one packet with a boolean over a separate decline packet because accepting and declining act on the same request and do the same lookup. The client-side packet and the server handling still need a look to make sure they match this shape.

The test should send FamilyJoinAccept for the first requester with false and check that Game.Refused returns ErrorCode.None. It should then clear the list, request it again and wait with RunUntil. The fresh list must hold only Jun. That confirms the declined request is gone and the other one stays in place.